Many entity source files in the AUTOSAR403 model carry using directives for namespaces they no longer reference. These include AsamHdo special-data namespaces, DiagnosticExtracts, Memory and ServiceInstanceCollection in a SwcInternalBehavior file. The extra imports clutter the headers and hide the real dependencies between model areas. They also make namespace moves and dependency cleanups harder to judge. The headers should list only the namespaces each file actually uses, and every file should still compile and behave exactly as it does now.

This file in the SwcInternalBehavior namespace imports a long list of namespaces. Several of them look like leftovers. They include the AsamHdo.SpecialData subnamespaces (AutosarData4, CommonHardwareCommunication, EcuConstruction, GenericHardwareCommunication, SignalBasedCommunication, SwSystem, VariableFunction), DiagnosticExtracts, GenericStructure.Memory and SystemTemplate.ServiceInstanceCollection. Nothing a behaviour entity of this kind needs appears to come from those areas. The directives were probably copied along with a template or left behind when types moved, and they now misstate what this file depends on.

My plan is simply to delete the directives that resolve to nothing the file uses. I will keep System.Xml, FlatMap, ECUCDescriptionTemplate, the GenericStructure imports that are still needed, Datatype, TextModel and the EntityFoundation ones. I will not add fully qualified names or global usings, because that would move noise around rather than remove it. The same sweep applies to related files, such as the Units, ComputationMethod and NvBlockComponent headers, each of which drops its own stale imports. The IApplicationArrayElement interface in Datatype also gains members, so its file genuinely needs new imports such as ComputationMethod, Constraints and SoftwareSystemHelper.

The main risk is extension methods and attribute types, which are easy to miss when checking by eye. A directive that looks unused may still supply an extension method or an attribute class. Name clashes matter too: removing one import can change which type a short name resolves to if two namespaces define the same name. So each removal still needs a look through the file body. The real test is a clean build of the whole solution with no new warnings, plus the existing serialization and entity tests passing unchanged.